When the season expedition or the season arena is open, its button in the main interface's activity panel shows a countdown that is wrong: it counts down from 1 second, not from the time the server reports. Players should see the real time left for each event. For the season expedition that is a clock-style "Time left", and for the season arena it is a day count.

In UserInfoNotice, the season expedition block reads actStatus "PveSeasonOpen" to decide whether the event is open. Then, if that same key exists, it parses the count-down from it. So an open expedition always passes 1 to setBtnSeasonExpedition. The season arena block does the same with "SeaonArenaIsOpen" and setBtnSeasonRank. The open flag and the remaining time are separate fields. The fix is to keep the flag check and read the count-down from "PveSeasonOpenCountDown" and "SeaonArenaIsOpenCountDown". Each is parsed only when the event is open and the key is present, so countDownNum still falls back to 0 when the server leaves the key out. The misspelled "Seaon" prefix has to match the existing server key, so I keep it.

The activity panel test now starts from user info that has been patched so that both events are open. The expedition gets 7200 seconds and the arena gets 90000. The test should check that activityBtns20's m_labelTimeTxt starts with "Time left: 01:59:", which allows for the seconds that pass before the check. It should also check that activityBtns21's time label reads "1 days". The existing chop shop assertions stay.